When the new-website form is reopened with saved settings, the application pool name box does not show the pool name that was saved. Something else replaces it. Reopening the form should restore the saved pool name exactly, so users do not unknowingly create the site under the wrong pool.

In the reload branch the form first sets txtAppPoolName from Global.WebsiteAppPoolName. It then sets cboSites.Text, which selects the matching site and raises SelectedIndexChanged. That handler refills the website, pool and path boxes. After that it sets txtWebsite.Text, and the website name's TextChanged handler sets the pool box to the website name. Both of these run after the pool was restored, so the saved value never survives. The path already avoids this by being assigned last, and there is a comment explaining why.

The simplest fix is to follow that same pattern: assign the pool name after txtWebsite.Text, next to the path, and add a short comment giving the reason. I could suppress the handlers during reload instead, but that is more invasive, and it would break the existing path behaviour too. The handlers themselves stay as they are, because the pool following the name is still wanted when the user types. A test should build the form with reload enabled, using a saved website name ("Portal") and a different saved pool ("PortalPool"). It should read the private txtAppPoolName field and assert that it holds "PortalPool". The test should point IIS_APPLICATIONHOST_CONFIG at a temp folder so that loading sites does not touch the real IIS config.